The "Ì add row" link on the Custom Validation Points sheet cannot be exercised the way a user uses it. The test reaches it by calling the add-row handler directly on A9 instead of clicking the link. I want the link to work from a real click, and to keep working after rows shift, so a second click still adds the next numbered point. Then the test covers what users actually do.

Right now the sample workbook puts "Ì add row" in A9, below the validation points and below the table's blank last row. The test can't click it like the other links on the sheet, so it calls cv.AddRow_ValidationPoints with ws.Range["A9"]. That skips the hyperlink dispatch entirely. The sample's new comment says every link reads the cell to its left, which is presumably why a link in column A has no left neighbour to read. I'm moving the link to B9 in the sample generator and having the test use session.Excel.ClickHyperlink("Custom Validation Points", "B9"), the same path used for F14. The expected results stay the same: A8 becomes "3", A9 is blank, and the assignment moves from A13 to A14.

The case I also want covered is a later click on the same sheet. After the insert, the link sits in B10, not B9, and the sheet has already handled other links. So after the F14 assertions I'll click B10 and expect "4" in A9. That checks that the hyperlink still resolves after rows shift and that numbering keeps going as max + 1.